When checking whether a social-identity link-and-login response shows enrollment, a response that has no error but lacks any nested part (the inner login response, its response code, the response block, or an entry in the sub-status list) crashes with a NullReferenceException. Such a response should simply count as not enrolled, the same as in the other two checks.

In the else branch, when the response carries no error, the code dereferences wsResponse.LinkToSocialIdentityAndLoginResponse, then LoginResponse, ResponseCode and Code, with no null checks. It then reads Response.SubResponseStatus the same way. The existing comment notes that this path lacks the null-conditionals the other two checks use. Any missing piece, such as an absent LinkToSocialIdentityAndLoginResponse or a null ResponseCode, throws instead of leaving enrolled false. The Find predicate also reads x.Code, so a null element in SubResponseStatus throws as well.

I'll keep the two-step logic and turn each access chain into a null-conditional one, matching the style of the other checks, rather than adding try/catch or explicit guard blocks. A missing part then makes the comparison with "37" false. Inside the SubResponseStatus block, the earlier non-null test guarantees the chain exists, so plain access is fine there. Only the predicate needs x?.Code. I'm leaving the override behavior described in the following comment unchanged. Tests should cover a null LinkToSocialIdentityAndLoginResponse, a null LoginResponse, a null ResponseCode, a null Response, and a list holding a null entry next to a code-37 entry. In each case there should be no exception and the expected enrolled value.